The turret count of 5 is hard-coded in several places in the shop UI code: the size of the missile-turret and tractor-beam price label arrays, and both loops that fill them. The same number is repeated across other turret-related classes, so changing it means hunting down every literal. The shop should take its turret slot count from one shared definition, so it cannot drift out of sync with the rest of the game.

Today UGUIMgrShop allocates m_listLabelPriceTurret and m_listLabelPriceBeam with a literal length of 5. The two loops that look up each turret-info and tractor-beam-info object under the turret info base also run to 5, and they write the price label text for each slot. Nothing ties that 5 to the number of turrets the ship manager creates or to the limits the shop logic enforces. I am moving the project's magic numbers into UConst, so the shop UI should use UConst.MAX_TURRET_COUNT in all four places. That way array sizes and loop bounds come from one value and cannot disagree.

A shop-local constant would only move the duplication around. The same count also shows up in UGUITurretInfo, UShipTurretMgr, UPlayerShipMgr's "Need more … turret" checks and UShoperSystem's buyable checks, so all of them should point at the same constant. The value stays 5, so behaviour should not change. A test should check that both label arrays have MAX_TURRET_COUNT entries, and that every slot gets a price label. If the constant grows, the GUI hierarchy probably still needs matching child objects, or the asset lookups will fail for the extra indices. That is worth a look.